Several test classes each define their own small helpers for running a scalar SQL query, one against the device's local database and one against the order server's SQLite file. They go by different names (Local/Server, Loc/Srv, Count/Exec). They also behave differently. Some accept @p parameters and others do not. One converts the server's 64-bit integers to Int32 and another does not. Each class also has to reference Mono.Data.Sqlite itself. I want one shared way to run SQL on the device and on the server from any test, so that the behaviour is consistent and the duplicated code goes away.

In this test class there are two private helpers. Local connects through Master.connect and runs a command from Master.createCommand, returning the ExecuteScalar result. Server opens a Mono.Data.Sqlite connection on Env.Server.DbFile. Its ExecuteScalar result is converted from long to int, so assertions such as Assert.Equal(1, …PRINTED…) or Assert.Equal(3, …COUNT(*)…) compare against Int32. Neither helper accepts parameters. Another class has Srv and Loc, which do accept @p0, @p1… values. A third has Count, which casts to int, and Exec, which runs ExecuteNonQuery. All of these are copies of the same two ideas with small variations.

The sensible home is the shared Env helper that the tests already use for Synced, Login and Server. I plan to add two public statics there. DeviceSql runs on the device database through Master. ServerSql opens its own connection to Server.DbFile. Both take an optional params array bound as @p0…@pN and return the first cell. Putting both in Env means the test classes no longer need a using for Mono.Data.Sqlite. ServerSql can use the fully qualified type names instead of adding a using to Env.

ServerSql should keep the long-to-int conversion from this file's Server helper. Without it, every server-side integer assertion here would compare Int32 against Int64 and fail. The other class's Srv did not convert, but the only place it relies on the result passes it through Convert.ToInt32, which works the same on an int. On the device side I leave the result untouched. The existing assertions, such as Assert.Equal(1001, Local(...)) and the (int) casts in the Count helper, already treat device integers as Int32, so the device provider presumably returns them that way. The other class's Srv connection string also appended ";Version=3;". This file's version did not, so I drop it. The default should behave the same, but that is worth confirming once the tests run.

Replacing Exec with DeviceSql swaps ExecuteNonQuery for ExecuteScalar on DELETE and INSERT statements. ExecuteScalar still executes the statement and simply returns null when there is no result set, so those call sites behave the same. Call sites that used Count become explicit (int) casts on DeviceSql. In this file the States helper, the ORDERID and COUNT checks, the CE_ASYNCSEND preference update and the split test's lines lambda all move to the shared helpers. The (int) cast that reads LOCALID for the second order stays as it is. One null case needs care: Assert.Null on a server query against an empty order_main. The conversion only applies when the result is a long, so null comes through as null.

Nothing in the application changes, so this is purely test plumbing. The other test classes that had copies also need updating, including the one whose ServerOrder and LocalOrder build fixtures through the parameterised forms. Any remaining helpers in them, such as the one that joins device rows with '|', still need a look to see whether they reach for the removed ones.

For verification, the existing suite is the test. Every assertion should pass unchanged with only the helper names swapped. That pins down three things: integer typing on both sides, parameter binding in the fixture builders, and null propagation from empty server tables. If any Int32 and Int64 mismatch appears, it points straight at the conversion rule in ServerSql.